The leaver reports (gratuity details and the full-and-final register) have three problems. Asking for a later page can go wrong, because the page requested seems to affect the setup lookups the report depends on, not just the rows returned. Gratuity eligibility counts only completed years, so a leaver with more than six extra months is refused gratuity one year too early. And when the pay setup names no basic pay ("NONE"), the report fails outright. Paging should only page the results, eligibility should count a part year over six months, and a "NONE" basic pay should be handled.

Before building the main gratuity query, the method runs two lookup queries through GenericDAO.ExceuteSelectQuery: one for the gratuity groups (GratuityGroupdtlList) and one for the gross and one-day formula codes (SalaryGrossdtlList). Both receive the caller's FromNumber and MaxResult. Those are single-row or setup lookups, so paging them is wrong. On any page after the first they probably come back empty, and the code then takes the GratuityGroupdtlList.Count == 0 branch or builds SQL with missing formula codes, instead of just returning an empty page. I'll pass -1, -1 to both so they always read everything. Paging stays on the final result query.

For eligibility, the insert compares b.years >= vvv.ELIGIBILITYYEARS, which ignores the months and days of service that b already carries. The rule should count a part year as a year when it is over six months. I'll compare years plus one when months > 6, or when months = 6 and days > 0. Exactly six months with no extra days does not round up. I'm only changing the eligibility check here. The gratuity-years figure that feeds the amount probably rounds somewhere else already, and I should check that it agrees.

When BasicPay is "NONE", ChangedByNamedParam substitutes it into a column reference, which gives addon.F_NONE. That column probably doesn't exist, so the query errors. After the substitution I'll replace that token with 0. That way the rest of the SQL is untouched and a missing basic pay simply contributes nothing.

Tests should cover four things. An employee whose service runs past the six-month mark gets the extra year in both the gratuity details and the register. A later page returns empty lists instead of erroring. With ACTUALFIELDNAME set to NONE, the register still runs and returns the usual amount. The leave balance report should be checked the same way.